When the retransmitting WebDAV client retries a request after an IOException, the retry goes out broken. A request that carries a body, such as a REPORT with its XML or an upload, is sent again with an empty or already-closed body. Retries can also reuse the kept-alive connection that just failed, so they fail the same way. The result is that retransmission, which exists to ride out dropped connections, does not help with those requests. I want every retry to send the whole request again, body included, over a fresh connection. The body stream should be closed once, when the request is finished.

Both SendMethod overrides loop up to retransmitCount times. Each pass hands the same contentIn to base.SendMethod, and on an IOException the loop sleeps for retransmitDelay and tries again. The first attempt has already read contentIn forward, and the base probably closes the stream it is given. So the second attempt starts at the end of the body, or on a disposed stream, and the server gets headers without content. Nothing drops the connection between attempts either. With keep-alive on, the retry is likely written to the same dead socket. The POST override and the other retrying method further down have that same missing reconnect.

My fix is to note the stream's position before the first attempt when it can seek, and to seek back to that position before each later attempt. Each attempt then gets a view of contentIn rather than contentIn itself: a ContentLengthStream with no length cap that does not close the stream underneath, so the base closing its argument leaves the real stream open. The override takes ownership of contentIn with a using block, so it is closed exactly once, whether the request succeeds, fails on the last attempt, or falls through to the final "Failed" exception. In every retry path, including POST and the other method, CloseConnection runs before the sleep so the next attempt dials again.

I could instead copy the body into a memory buffer up front and resend that, but uploads can be large, and the other side of this work already moves lengths to long. Seeking back costs nothing for the file and memory streams the callers probably pass. A stream that cannot seek would still need a look. A null contentIn must keep working: the using block accepts null, the seek is skipped, and null goes to the base.

In the client class, the header length of form fields is counted in UTF-8 bytes rather than characters. The range query PUT declares a body length of 0 because it sends no body. Running totals become long. On the server side, Content-Length is parsed as long, and the multipart parser reads only up to that length.

The test should accept one connection, read the request, and drop it. It should then accept a second connection, answer 207, and return what it received. A REPORT sent with Retransmit on must arrive on the second connection ending in a blank line followed by its full body.